The debug reset of a whole character group (character index -1) returns its cards to unowned, relocks it and clears the set reward. It does not reliably zero each character's unlock progress, so a reset group still shows old progress. The reset should clear all four characters' progress.

In the whichChar == -1 branch, the code loops over the four slots and saves currentAvailability. It then calls ClassSaveRequired and ConditionlockClass, and makes one call to SetIndividualTargetConditionValues with set.individualConditionTargets[classDude[1]] and classDude. With classDude[1] being -1, that call indexes the targets array with -1 and touches a single character at most. Worse, it passes the target value rather than a progress of zero. So the per-character progress that individualConditionTargetsValues holds stays as it was.

I'll loop i from 0 to 3 and call SetIndividualTargetConditionValues(0, new int[] { whichClass, i }) for each character. That reuses the existing per-character setter rather than writing the prefs array directly, which probably keeps the in-memory state and the saved state in step. RewardClaimed(set, false) and CountClassAvatars stay where they are. I'll also update the comment. A test seeds CATS with partial ownership, progress 5,10,15,20 and a claimed reward. It then checks that availability, progress and the reward flag all come back as zero or false.